The FTP output settings window does not notice when only the document naming has been edited. Turn document naming on, give it a name, leave folder naming off and close: the window shuts without asking and the edit is lost. It should ask for confirmation to save, and cancelling that prompt should keep the window open. A test should guard this.

The unsaved-changes check in the FTP output plugin has two branches. It gates the document-naming comparison on UctDocFolderNaming.HasFolderNaming, not HasDocNaming. Its fallback compares _currentOutput.FolderNaming with the control's FolderNaming, not DocumentNaming with DocNaming. So with document naming on and folder naming off, the first branch is skipped. The fallback then looks at folder naming, which has not changed, and reports no changes, so the close goes through silently. The existing comment even says both checks test HasFolderNaming. I will make the gate HasDocNaming and make the fallback compare DocumentNaming.Value with the control's DocNaming, so both branches are about document naming. That comment goes too. I am keeping the existing catch and the frmDocumentNaming.HasChanges term as they are.

The test is in the existing admin-UI scenario, right after the save. It sets HasDocNaming to true and DocNaming to "Client", which is what the naming dialog would produce, and then calls form.Close. It expects a modal box other than the form itself, titled I18n._("Confirmation"). The test closes that box without answering and asserts the form is still visible. After that it puts HasDocNaming and DocNaming back to their old values, so the final close asks nothing and the later asserts on Outputs and RootFolder still hold.